Order deposits (订金) taken or refunded at the till are booked under the order's own number. That number then appears in sale.db as if it were a sales receipt of this POS, so a return "by receipt" accepts it. The deposit should go under its own number, so order numbers are never treated as local receipts.

SaveOrderCash writes the deposit as a non-transaction RMB payflow through SaveFJYBill. It passes the incoming flowNo, which is the order's number, straight into flow_no. Cash reconciliation still counts it correctly through sell_way and sale_amount. The trouble is that a payflow row now exists under the order number. Code that checks whether a receipt belongs to this machine, such as return-by-receipt, probably finds that row and treats the order as a local sale. It should instead reject it with the #0142 message.

The fix is to advance the sequence with Gfunc.SetFlowNo() and book the deposit under Gfunc.GetFlowNo(), so it takes the next number after the order. I keep the flowNo parameter for now, since callers still pass it. The order number stays tied to the order only through the memo and the cusorder table.

Things to check: the till's displayed next number should stay in step, and a refund (sell_way '-') should consume a number the same way a collected deposit does.

A test should cancel an order, confirm the due cash returns to zero, then attempt a return by receipt with the order number and expect #0142.